When I choose a background image, a photo, or a logo through the open-file dialog, the app opens the file only to check that it can be read, and then never closes it. Each import leaves a file handle open. That can keep the image locked on disk, and the open handles build up over a long session. The file should be released as soon as the check is done, and importing should otherwise work exactly as it does now.

Right now three handlers share the same pattern. They call dialog.OpenFile(), compare the result to null, and then pass dialog.FileName and dialog.SafeFileName on to images.ImportBG, bizCard.AddPhoto or bizCard.AddLogo. The stream from OpenFile is never kept in a variable, so nothing ever disposes it. It stays open until the garbage collector finalizes it, and the file can stay locked in the meantime. The import methods take a path rather than the stream, so they probably open the file again on their own. That second open may even clash with the handle still held here, though that needs a look.

The smallest fix is to bind the result of OpenFile to a local System.IO.Stream inside a using statement and keep the existing null check inside it. The stream is then disposed on both the normal path and the exception path, and the catch blocks still see the same exceptions. I could instead drop the open call and check File.Exists. But OpenFile also confirms the file can actually be read, and the existing comment relies on it throwing into the catch, so I keep it. I could also pass the stream to the import methods, but that would change their signatures, and I want this change to stay inside these handlers.

The order within the background handler has to stay the same: ImportBG runs before the undo entry, because the undo entry reads BGTile.SelectedElement and PrevSelectedElement. A test should confirm that after each of the three imports the chosen file can be opened exclusively or deleted, and that the undo entry for a background change is still recorded correctly.